The count of open repeat schedules is wrong for schedules limited to a number of copies. A schedule that has already produced all its copies still shows one copy open, and a schedule with copies left shows one more than it should. The same count feeds the overall total of open schedules, so users get reminders for work that is already done. The counts should match exactly the copies that are still due. Count-limited and end-date-limited schedules that are used up should count as zero. The behaviour should be covered by tests.

The counting loop in the Dal only advances `nextDate` while the schedule is active and the date is not in the future. For `WiederholungsTyp.BisAnzahl` it also checks that `count <= BisAnzahl` and that `BisAnzahl - LetzteBisAnzahl >= count`. Both checks are inclusive. If `count` starts at zero, which seems likely given the return value, a schedule with `BisAnzahl` 3 and `LetzteBisAnzahl` 3 gives 0 >= 0. The loop runs once and reports one open copy although none is left. A schedule with one copy remaining reports two. The step uses `AddInterval(count++, …)`, which passes the old count. So the next date tested is built from the count before the increment, not from the copy that was just counted.

My fix makes both bounds strict (`count < BisAnzahl`, remaining `> count`) and pre-increments, `AddInterval(++count, …)`. Each pass then counts exactly one due copy, and the next test date is the one after it. I considered starting `count` at -1 or subtracting one at the end. That would only patch the result. The stepping date would still be wrong, and the two bounds would not match the meaning of "copies remaining". The `BisDatum` branch stays as it is. It compares `nextDate` with `BisDatum` and has no off-by-one in count, so it should benefit from the corrected date stepping alone.

Edge cases I want covered. A count-limited schedule that is fully used up must return 0. One with a single copy left must return 1. An end-date schedule must return 0 when its last copy lies on the last quarter before the end date (`LetzteBisDatum` 2020-10-15, end 2020-12-31). `CalcOffeneWiederholungen` over these three should give 1. The test fills `EinstellungCache.WiederholungenListe` itself, so it has to clear the list first.

I also want a test for `CalculateWiederholungen` on a resumed count schedule. It starts on 31 January, has five copies and two already made. The remaining dates must be 31 March, 30 April and 31 May. This pins that a resumed schedule continues from the right position. It also pins that month-end dates are computed from the start date, so the day does not drift to the 30th. The file's header comment needs updating to mention the counting functions.